The boolean parameters on the table-filling methods for notes/messages, transactions and e-mails have names that no longer match what they do. A call such as the notes refresh after a dialog closes passes `first: true` even though it is not a first load, and the transactions and e-mail calls pass names about reversing order or "not sending". Anyone reading these call sites misreads them. I want each parameter named for what it controls, which is whether the table reloads its data, with no change in behaviour, so future edits don't pass the wrong value.

Every caller of RemplirTblNoteMessage passes `first: true`. That includes the constructors that set currentIdType from ActiviteEnCours, the ones that show a transaction or order reference in labTextType, and the handler that refills after frm2.ShowDialog() when moduleEnCours is Module.notesEtSuivis and barActiviteGenerales or barTransaction is checked. That last call is plainly not a "first" fill. The flag is probably deciding whether to fetch fresh data rather than whether this is the initial call. The name has drifted from its meaning. premiereSelection already tracks the first-time state separately, which makes the name more confusing still. The same drift shows elsewhere. RemplirTblTransac takes `bInverserOrdre: true` from the refresh guarded by clientEnCours and tabTransactionsAct. RemplirTblCourriels takes `bIsNotSendCourriel: false` from the filter, sort-arrow and send/receive combo handlers. Those handlers only re-filter or re-sort, so "don't reload" reads far better than "is not send courriel".

I'm renaming the parameters rather than adding overloads or new flags next to them, because the behaviour is correct and only the vocabulary is wrong. Notes and transactions get loadFromDB, and e-mails get reload. Every call site uses a named argument, so renaming the declaration makes each stale call fail to compile. The compiler then gives me a complete list to update across all the forms. Switching callers to positional arguments would hide the meaning again, so named arguments stay.

I still need to check each method body. The renamed flag must keep the same sense, with the same value giving the same branch, and no inverted logic can slip in. I also need to check any default value on the parameter and that no caller passes it positionally. A test should pin down that a true value still refetches from the data source and a false value reuses what is already loaded. It should also check that the transaction refresh still orders rows as it did before.